The product loop in ProjectionBridge names its per-iteration variable `raw1`. That reads like a leftover or a typo next to the `raw` collection it iterates over, and it makes the long loop body harder to follow. Please give it a clear, descriptive name everywhere it is used inside the loop. This is purely a readability cleanup, so the projection output, the ordering by id, and the error codes must stay exactly as they are.

Right now the loop over `raw.Where(x => x.Kind == "PRODUCT").OrderBy(x => x.Id)` binds each element to `raw1`. The body reads `raw1.Id` for the lookup and `productId`, and compares `raw1.Version` against the looked-up product's Version under PRODUCT_VERSION_ENVELOPE_MISMATCH. Further down, `raw1.Version` also fills `Version` in the projected record and `RawVersion` in the envelope. The name is unclear and sits right beside `raw`, so a reader can easily mix up the collection and the element. I'm renaming it to `row`. That is short, it says this is one raw entry, and it doesn't clash with `product`, which already holds the looked-up JSON element, or with `productId`.

This is a pure rename, so every use inside the loop has to change together: the Id reads, the version check, `Version =`, and `RawVersion =`. If one is missed, the build probably fails rather than behaving differently, and that failure is the main safety net. I'll still check the rest of the loop for any other `raw1` use before building. No behaviour changes, so no new test is needed. Existing tests that cover the version mismatch error and the emitted Version and RawVersion values should keep passing unchanged.